When an existing ball-launcher event is edited, the launcher does not keep its actual state once the edit menu closes. Take an event that moves the stopped launcher east and starts it red, and has already been fired. Editing it, for example switching the colour to green, moves the launcher or changes its mode and colour. Editing an event should change only the event, never the live launcher.

`changeEvent` in `Kugelgenerator` loads the event's stored data straight into the launcher. It sets `transform.position`, `myModus`, `myKugelFarbe` and the other fields from `myKugelgeneratordatensatz` so the menu shows the event's values. The doc comment mentions no save of the launcher's own state; it names only the Ev snapshot, as the baseline for detecting which event parameters changed. `changeEvent` has no such save. Whatever restore runs on closing the menu then works from stale or empty `...Alt` values. Probably that is why the launcher jumps or loses its running red state after an edit. I could reset the launcher some other way after editing. The simplest consistent fix, though, is to mirror `defineEvent` and snapshot the state before overwriting it: `posAlt` and `rotAlt` from the local transform, plus mode, colour, direction, angle, speed, volume, brightness and door state. The existing restore path then handles closing. I still need to check that the restore really uses these fields in the edit case.

The test builds an event that moves east, sets red and starts. It fires the event and records the position. It then edits the event to green and runs frames. It asserts the position is unchanged, the mode is still start, the colour is still red, and the message box text is empty, so there is no error.